Barrier status values currently absorb damage even when the status value being changed is not a consumable type. Barriers should only intercept negative changes to consumable values, so non-consumable values are not reduced wrongly. Both real changes and damage previews should behave the same way.

Right now, when a change is negative and ignoreBarrier is false, the value change code and AddValuePreview both loop over this.setting.barrier and let those barriers take part of the loss. Neither method checks what kind of status value it is working on. Barriers are meant to protect pool-like values such as health, but with no type check they also fire for values that have no such meaning. A non-consumable value can then drain barrier values or have its change absorbed. The right gate is this.IsConsumable(), and the simplest fix is to add it to the existing condition in both places, before any barrier work happens.

The condition has to match in both methods, or previews will show numbers that differ from what is actually applied. I am leaving positive changes and the ignoreBarrier path alone. A test should show that a negative change to a non-consumable value with barriers set up goes through in full and leaves the barriers untouched, while a consumable value is still absorbed as before, both in real changes and in previews.